The block switch script is hard to read because every Unity type is written out in full with the UnityEngine prefix, and the file imports System even though it appears to use nothing from it. Please clean it up so it reads like an ordinary Unity script, with the usual namespace import and short type names, matching the other gameplay scripts getting the same treatment. It must behave exactly as before: same switching, same tweens, same colours, same sound, same link recalculation. The point is only that it is easier to read and maintain.

Right now ChaveBloco spells out UnityEngine on every type it touches: the MonoBehaviour base, the GameObject, Transform and Vector3 fields, the AudioClip, the Collider parameters of OnTriggerEnter and OnTriggerExit, Color, Debug, Resources and the static Object.FindSceneObjectsOfType call. The only import at the top is System. The behaviour itself is simple. On entering the trigger it darkens its own material. If a Player enters while status is On, it plays the switch sound, tweens each objeto to its destino, sets itself Off, turns the oposto's ChaveBloco On, whitens the oposto, and recalculates every Conector's links. On exit it recalculates the links again.

Nothing is broken. The problem is noise. Full qualification makes the long iTween.MoveTo line and the colour calls hard to scan, and the System import suggests a dependency that probably is not there. The same cleanup is happening in Conector and CameraVoadora, so doing this file too keeps the scripts consistent.

I plan to swap the System import for UnityEngine and drop the prefix everywhere. The other option is to keep both imports. That would be harmful because Object, and Random if it ever appears, would become ambiguous between System and UnityEngine, and the FindSceneObjectsOfType call depends on Object meaning UnityEngine.Object. Dropping System makes Object resolve cleanly. Debug is also fine, since System.Diagnostics is not imported. I still need to check the parts of the file I am not rewriting, mainly the body of Start that builds destino from x, y, z and posicao, and the Update method. If anything there uses a System type such as Math or Array, removing the import would break compilation, and I would have to qualify that use or switch it to Mathf. I expect nothing there, but I will confirm it before saving.

Everything else stays exactly as it is. The renderer and audio shortcut properties, the order of the colour change before the Player tag check, the duplicated status check, the "-->" and "atualiza" log strings, the 0.25 tween time with spring easing, and the oncomplete hook to atualiza_links all remain untouched. I am not taking this chance to fix anything about behaviour. The doc comments already describe the behaviour and they stay as they are.

Edge cases are about name resolution, not runtime. The enum is named chave and its values are Off and On. None of these clash with anything in UnityEngine, and ChaveBloco and Conector are unaffected. The cast "as Conector[]" on the FindSceneObjectsOfType result is unchanged. Serialized field names and types are identical, so scenes and prefabs keep their inspector values for oposto, objeto, posicao and the x, y, z flags.

For testing, the main thing to pin down is that the project compiles with no ambiguity errors, across this file and the sibling scripts changed alongside it. After that, a playthrough of a level with a pair of switches should show the same results. The first touch with status On plays the sound, moves the blocks to their targets, darkens this switch and lights the opposite one. A second touch does nothing until the opposite switch has been used. Leaving the trigger still refreshes the Conector links. If there is an editor test harness, a check that the serialized fields still load from an existing scene would catch any accidental type change.